The unlock-points balance in the level selection top block only refreshes when the selected level changes. When the player gains or spends unlock points, for example by unlocking a level, the displayed amount stays stale. It should update whenever the balance changes, so players see their real currency.

Right now `UpdateUI` sets the level name, colour, quote and cost, and writes `currencyText` from the currency manager's `GetUnlockPoints()` as its last step. That runs on start and when the selection changes. Nothing reacts when points change elsewhere, so the text lags behind the real balance. I'll split the currency line into its own `UpdateCurrency` method, still called at the end of `UpdateUI`, and have it respond to an `OnUnlockPointsModified` event on `CurrencyManager`. That event probably has to be added on the manager side and raised wherever unlock points are changed.

I could call `UpdateUI` from the event instead, but it would redo the level text and cost for no reason. Subscribing in `OnEnable` and unsubscribing in `OnDisable` keeps a disabled or destroyed block from getting callbacks. Because the event is static, a missed unsubscribe would leak a reference to the dead component. A test should change the unlock points while the block is active and check that `currencyText` matches the new value. It should also check that disabling the block stops the updates.